The test ExportedVariables_ImportBack_DatesIncluded builds its DTM instance by hand for a different device type ("DT_385884_C034_0201"). Because of that it skips the event wiring every other test gets, so errors, uploads, downloads and prints raised during export and import go unrecorded. The test should build its instance the same way the other tests do while keeping its own device type.

The test helper NewDtm creates a DDFDTFrameWorkMain, attaches handlers for ErrorMessage, UploadFinished, DownloadFinished, InvokedFunctionFinished and Print that append to an events list, then calls InitNew with the class-level DeviceType and runs Config. ExportedVariables_ImportBack_DatesIncluded needs another device type, so it repeats the construction, InitNew and Config by hand and attaches no handlers. That is duplicated setup, and the test would behave differently if the helper's sequence ever changed.

I'll give NewDtm an optional deviceType parameter that defaults to DeviceType and pass it to InitNew. DeviceType has to be a compile-time constant for that default to work. Probably it already is, and I need to confirm it. Existing callers keep their behaviour unchanged. The date test then calls NewDtm with a fresh list and its own device type. Its assertions stay as they are. Checking the events list for no "error" entries would be a reasonable later tightening, but I won't add that here.